Callers of the terrain mapper can only get heights along a line or a list of heights. They cannot ask how high the ground is around a single location, within a radius or at the pixels around one point. Features such as point information or clearance checks need that figure, in metres. They also need to know where there is no terrain data at all.

Today the mapper works out heights along paths, for example in HighestPointBetween. It has nothing that answers "highest ground near this spot". The tile type already exposes GetHighestValueInCircle and GetHighestValueInRect, and TileAt finds the tile covering a location. So I only need thin wrappers that turn the tile's short value into a Distance in metres. Below sea level, and probably no-data markers too, come out as negative values. I clamp those with Math.Max to 0 so callers never get negative terrain.

Where TileAt returns null there is no data. The circle method reports that through an out found flag and returns Distance.Zero, so callers can tell "no data" from "sea-level ground". The point method just returns 0. For the around-point query I build a rectangle one pixel out on each side, using the tile's LatScale and LongScale. Latitude goes up for the top-left corner and down for the bottom-right. Tests should cover a location with no tile (found false, zero), negative tile values clamped to 0, and a spike in a neighbouring pixel being picked up.